The INI helper and the project object expose members with meaningless names such as method_0, method_3, method_4, method_5 and vmethod_2. Callers across the codebase, including the readings XML export and the time series value function, have to guess what each one does. Reading a section's lines, reading a value or getting an empty string back, reading with a default, writing a setting, and getting the simulation start all look alike at the call site. I want these members to carry descriptive names so the settings code can be read and reviewed without opening the helper each time. Behaviour must not change.

In this file the readings XML export loads its asset-type and reading-type maps by pulling whole INI sections through ini.method_0, with a section name and a read buffer size of 327670. It reads single General keys such as "modelRef", "Date Format", "File Name" and "generationDate Format" through ini.method_4. The first three callers then test the result with string.IsNullOrEmpty, which suggests method_4 returns an empty string when the key is missing, though I should confirm that in IniFile. TimeSeriesValueFunction falls back to project.vmethod_2() for its target time, and from context that is the simulation start. Other files call method_3 to write keys and method_5 to read a key with an explicit default.

The fix is a rename only, with each name describing what the member does: ReadSectionLines, ReadOrEmpty, WriteSetting, ReadSetting and GetSimulationStart. I could wrap the old members in new well-named methods and leave the old ones in place. That would leave two names for every operation, so I'd rather rename outright and update every call site. ReadOrEmpty and ReadSetting have to stay separate methods, because one supplies its own empty fallback and the other takes a caller-supplied default. Folding them together would change signatures and risk changing what callers receive.

This touches every user of IniFile and the project API, not just this file. ProjectFile's save and version code, the coordinate-system helpers, layer property writing and FormOpenDatabase's column config all need the same renames, and any remaining reference has to be caught by the build. Arguments and buffer sizes stay exactly as they are. A test should round-trip a value through WriteSetting and ReadSetting, check that ReadOrEmpty returns an empty string for a missing key, and check that ReadSectionLines returns the same lines for an existing section as before.